The trade-calculation API class does nothing useful today: it only holds native pointers, and nothing sets the adapter pointer or the loaded flag. Callers and tests need to register callbacks and an adapter, initialise it, pre-freeze orders and read positions back, with refusals reported through the callback interface.

Right now `CSTradeCalcApi` declares only `m_pSpi`, `m_pApi` and related state. Its own summary admits that `m_pApi` stays null and `m_bIsLoad` stays false because nothing in the class sets them. `CCLRTradeCalcAdapterSpi` likewise wraps a native `m_Spi` pointer and nothing more. To give these classes working behaviour, I want the request methods in a separate file that can still reach the private fields, `m_pSpi` and `m_bIsLoad` in particular. Marking both classes `partial` allows that without rewriting this long file. The adapter callback class also needs a back-reference to the api, which likewise belongs in that other part. The same `partial` change is needed on classes in the other bridge namespaces.

A test should build the api, register a callback sink and an adapter, and initialise it. It then pushes a long position of 3 through the adapter's callback. A sell-to-close of 2 should return 0. A second close of 2 should return non-zero and be reported once through the pre-frozen-error callback with order ref "r2". The position query should then show 1 available.